Callers that read or write a record's bound file today have to obtain and pass a FileBinding object, even though a binding is identified by its name. They should be able to name the binding, or pass nothing for the default binding, so that script and host callers can reach record files directly.

GetFileContentAsync and SetFileContentAsync on this host class are thin pass-throughs to the File member's ReadAllBytesAsync and WriteAllBytesAsync, and they take a FileBinding. MobileFile is being reworked so that a record's file under a binding is named by that binding's path property and kept as a local copy under {StoragePath}/binary/{item id}/{file name}. I am probably changing its read and write methods to take the binding name, so these wrappers have to follow. I keep them as pure forwarders and do not resolve the binding here, so the lookup lives in one place in MobileFile.

A null name should mean the default binding on read, so I keep null as the default value and document it. Set still requires the argument, but null should carry the same meaning there. All callers that now pass a FileBinding need a look, since a string parameter won't accept one. A test should pin that reading with null and reading with the default binding's name return the same bytes. It should also check that a write followed by a read under the same name returns the content that was written.